Deleting a Dastavej entry leaves behind the document types (with their sides) that were added to it through its Details screen. When a later entry is saved, it can be given the deleted entry's id. Its Details list then shows document types that belong to the deleted entry. Deleting an entry should also remove the document types attached to it, so that a new entry starts with an empty Details list. The UI test should cover adding a document type through Details, deleting the entry, and checking that a fresh entry's Details shows nothing.

Today the delete handler on the Dastavej form runs two statements. One removes the row from tbldastavej by dastavejid, and the other removes that entry's rows from tbldastavejPlaintiff_Defender. Document types created from the entry's Details dialog are stored in DastavejMaster and linked back through ParentDastavejID, but nothing deletes them. They become orphans. Because a new entry can reuse the deleted id, those orphans show up again under the wrong parent. The fix is a third delete in the same handler, on DastavejMaster where ParentDastavejID equals the focused row's Id, built the same way as the two existing statements. I keep the existing ordering and the focused-row lookup unchanged.

Blocking id reuse would be a heavier change at the schema level, and it would still leave orphaned rows in the table. Cascading from the parent is what the rest of the handler already does for plaintiffs and defenders, so it fits the code. DastavejMaster rows probably have sides or images of their own. If those sit in a separate table keyed by the document type, that table still needs a look, since this delete only clears the master rows.

In the test, I extend the existing entry test. From the Details dialog I create a type called "Sale Deed (registered)". I browse an image and a file, which are answered by a small PNG saved next to the config, press print, and close the dialog. I then assert that there is one DastavejMaster row with ParentDastavejID = 1. After the existing delete, I save a new entry with a court, case type and claim amount, and open its Details. The test should pin down that gridView1 there has zero rows, which is the visible symptom of the bug.